KamokuChange, which builds the SQL statements for moving records from one item ID to another, declares a result list it never really uses. It fills a second list, copies it into the first, and returns that. The method should return its statements directly, with no behaviour change, so readers aren't misled.

Right now KamokuChange allocates listSql as a new List<string> at the top. It then does all its real work in listSqlTable, including the final UPDATE on MAllocationBody that sets AllocationItemID from befItemId to aftItemId. At the end it points listSql at listSqlTable and returns listSql. The first allocation is thrown away. The extra variable hints at some merge or post-processing step that never happens, which is confusing when reading the method.

I'll drop listSql and return listSqlTable directly. I'm not renaming listSqlTable or restructuring the method, because the goal is a pure cleanup. The caller receives the same list instance with the same statements in the same order. The tables list and the rest of the body stay as they are. A test should pin that for given befItemId and aftItemId the returned statements are unchanged, ending with the MAllocationBody UPDATE.